The WorldBuilderCS source files carry many `using` directives for namespaces they never reference, mostly gameplay and UI ones. This clutters the headers and hides each file's real dependencies. Each file should import only the namespaces it actually uses, and the build should stay unchanged.

This file in the WorldBuilderCS namespace imports a long list of namespaces. They include Sims3.Gameplay.Core, Destinations, RealEstate, several Sims3.Gameplay.Objects sub-namespaces, Sims3.SimIFace.CAS and Etabs, Sims3.UI, and Sims3.UI.Abstracts. The world builder code probably never touches these gameplay or UI types, so the directives are leftovers. I plan to keep only System, Sims3.SimIFace, WorldBuilderCS.WorldHost, Sims3.Metadata and Sims3.Math. The other WorldBuilderCS files get the same pruning: CSHost sub-namespaces, Graphics, Misc, SP, and the ResourceUtilityUI alias.

Removing a directive is safe only if no type in the file resolves through it, including extension methods and any name that is unqualified in the file. Before each removal I still need to check that the namespace is really unused. A dropped namespace can also have been settling an ambiguity, and removing it could make a name resolve elsewhere. The test is that the project compiles cleanly with no new errors or warnings and behaves the same.